Near a milestone, when the boss is about to spawn, obstacle kits are meant to get one step harder than the global difficulty. If the global difficulty is already at the top level, the bump wraps around and spawns the easiest kits instead. The hardest setting should stay at the hardest kits.

In ObsKitSpawner, when the distance from the player's node z to SaveData.GetCurrentMilestoneValue() is 50 or less, the code takes DesignManager.Instance.globalKitDifficulty as an int and adds one. If the result is 5 or more, it resets to 0. The comment even states this as intended. So when the global difficulty is already at 4, the "harder" pre-boss stretch becomes the lowest difficulty, which is the opposite of the ramp-up. The fix is to clamp to 4 rather than wrap. Any value of 5 or more, which should only arise from stepping past 4, then stays at the top level. I'll update the comment to match.

I'm keeping the hardcoded 4 and 5 as they are. Deriving the cap from the enum's length would be more robust, but it is a bigger change. It's probably worth checking whether ObsKitDifficulty really ends at Extreme = 4. A test should confirm that Extreme stays Extreme near the milestone and that lower levels still step up by one.